The mod manager form does not build cleanly. Its file-system checks go through a `MyServices.Computer` object rather than the standard `My.Computer` that the rest of the app uses. It keeps its own private routine for pulling text between two markers out of downloaded HTML, while other parts of the form and the app need the same parsing. It also declares a `Pageready` property that probably clashes with a declaration elsewhere. I want the form to compile and to share one marker-parsing routine with the rest of the code, with no change in behaviour.

This part of `FormModManager` does three things. It checks for instance JSON files, version JSON files and instance folders. It makes sure the `SystemManagerCache` folder exists. It then parses the cached HTML page into lists of mod links, descriptions, downloads and dates. Every existence check goes through `MyServices.Computer.FileSystem`. Elsewhere, `Form1` already uses `My.Computer.FileSystem.FileExists`, and another part of this same partial class also calls `MyServices.Computer.FileSystem.DirectoryExists`. Those existence checks only test whether a path is there, so moving to `My.Computer` should change nothing at runtime. It also gives one spelling across the project instead of a second object whose origin is unclear.

The parsing relies on a private `GetTagContents(Source, startTag, endTag)`. It finds the first `startTag` and takes the text up to the next `endTag`, then repeats. It stops when `IndexOf` returns -1, which makes `index` equal `startTag.Length - 1`. A source with no start tag therefore gives an empty list. A trailing start tag with no end tag makes the `Substring` length negative, so it throws. Other partial files of this form call the same function, in the Bukkit-style listing code and in the CurseForge avatar and name parsing. I want a single helper in `AppHelpers` instead, `AppHelpers.SplitBetween`. Keeping a private copy in the form means the app ends up with two implementations that can drift apart. I am not making `GetTagContents` shared or moving it into a module, because `AppHelpers` is already the place where `ReadFileText` and `InvokeOnControl` live, and every call site here already touches `AppHelpers`.

The behaviour I must keep is exactly what the callers lean on. In this file, `ArchivoHtmlLoad` takes element `(0)` of the result. The comment says that when no block matches, indexing the empty list throws, and the Catch reports it through `MsgGb6`. The other partial files do the same with `TotalDivLibre` and `TodoElTag`. So `SplitBetween` has to return an empty list for a missing start tag, not `Nothing` and not a single empty string. Otherwise the error path silently changes. It also still needs a look for how it treats a start tag without a matching end tag. The old code threw there, and the surrounding `Try` blocks currently turn that into an error message. I also need to confirm it returns something indexable with `(0)` and usable in `For Each`. A `List(Of String)` or an array both work.

The `Pageready` property declared just above the `WaitForPageLoad` summary probably also exists in another partial part of the class, next to `PageWaiter`. Two declarations of the same member across partial files will not compile, so I drop this one. I still need to check that exactly one declaration remains and that `PageWaiter` and the DoEvents loop both refer to it. Deleting the function body leaves its XML summary comment stranded above `GetData2`. That summary should go too, or be moved to the helper, so that `GetData2` does not inherit a doc comment about tag parsing.

Other pieces follow from the same rename across the form's partial files. `GetTagContents` calls become `SplitBetween` calls. `.Item(n)` becomes plain `(n)` indexing, so the calls read the same whatever the return type is. The remaining `MyServices` use in `BackgroundWorker3_RunWorkerCompleted` also moves to `My.Computer`. I will search the project for any leftover `MyServices` or `GetTagContents` references before building.

A test for `SplitBetween` should pin down several cases. Several start/end pairs in a row must come back in order. A source with no start tag must give an empty list, so that indexing `(0)` still throws. The text between the tags must come back exactly as written, not trimmed, because callers split on quotes and rely on fixed piece positions such as index 9 and index 1. A missing end tag after the last start tag should raise an error rather than return a partial string.